Awakening a hero (message 12012) sends the request, but the client has no reply type registered and no model to handle it. The updated hero, spent goods and player changes therefore never reach the client. The client should decode the awakening reply and apply it the way it applies the stage-upgrade reply.

Right now 12012 is registered with m_hero_revolution_tos and null for both the reply type and the model. Whatever the server sends back for an awakening is dropped. Stage upgrades (12011) already work: they pair m_hero_upgrade_stage_toc with HeroAwakenModel. I'll define m_hero_revolution_toc in that same shape, with result, hero_change, goods_change and player_change as members 1 to 4. Then I'll register it with HeroAwakenModel, so one model covers both paths and I don't write a parallel one. I still need to check that HeroAwakenModel reads these fields in a way that accepts either reply type. Otherwise it needs a small adjustment.

Once awakenings take effect, hero stats shift. The arena expectations for power, rank, stars ordering and the rival used in the challenge theory change with them, and those tests have to be updated. A test should pin the new arena values and show that UnityPlayer.Errors stays 0.